When a long message fills the window and the game waits for the A button, pressing A jumps to the next message or closes the window. The rest of the current message is never shown. Pressing A should continue the current message from where the page stopped. Only once that message is fully shown should A advance to the next message or close the window.

In the wait-for-A state, the handler always increments m_nowMessageNumber. If that index reaches m_stackMessage.Length, the window closes. Otherwise it loads the next entry into m_nowMessage and resets m_wordCount to 0. It does this whatever m_wordCount is, so when a page break happens mid-message, the text after the break is dropped. The fix is to first check whether the current message is finished, which is when m_wordCount >= m_nowMessage.Length. Only in that case should I advance the index, load the next message and reset the count. If the message is not finished, I leave the index and m_wordCount as they are, so typing resumes from the same character.

The close check can stay unchanged. When the message is not finished the index does not move, so that check cannot trigger. The shared tail still runs on every A press: hiding m_nextButton and clearing m_builder. Clearing m_builder is what gives the new page a blank start. I should check that the typing state continues from m_wordCount rather than assuming it starts at zero. A test should cover four cases. A mid-message press continues the same text with nothing lost. A press at the end moves to the next message starting from its first character. A press at the end of the last message closes the window. A message that ends exactly on a page boundary should not show an empty extra page.